In the restorer, the two paths that delete item metadata build a ReturnParameters from the stored procedure's result and then never look at it. The restore keeps going even when the metadata delete failed. Metadata and data can then disagree without anyone knowing. A failed delete should stop the operation and report an error that identifies the metaDataSourceLocationID involved.

In both places the code calls Config.MetaDataStorageDriver.Store with the delete sproc and wraps xmlResult in deleteResult, and then it moves straight on to deleting data. The @ERRORCODE the procedure returns is ignored, so a failed metadata delete goes unnoticed and the data side is deleted anyway. The second site already has a comment saying a throw is reported as a failure. That tells me throwing is the accepted way to signal failure here, so I'll do the same rather than add a return flag or log and continue.

Right after building deleteResult, I'll parse @ERRORCODE's VALUE as an int and throw a System.Exception naming metaDataSourceLocationID if it is nonzero. Edge cases: if the parameter is missing, or its value is null or not numeric, the parse or member access throws. That is still reported as a failure, which is acceptable. Both call sites get the same check. A test should mock the driver to return a nonzero @ERRORCODE and assert that it throws before any data deletion happens. A zero code should proceed as before.